The member-lookup code still reaches for an older set of shared helpers: converter state for source and target language, a separate type resolver, member-expression splitting, qualified-name helpers, a name-casing switch and import scopes. The rest of the converter now keeps these in other places. Lookups therefore drift from the settings and type information the other stages see, for example the source and target language or the idiomatic Java naming option. I want member and field lookup, type hierarchy walking and generic substitution to read the same language settings and helpers as the rest of the pipeline, with no change in matching behaviour.

Today this class decides VB or C# handling through ConverterState.CurrentLanguage and ConverterState.InputLanguage. It resolves qualifier types with TypeResolver.ResolveType, splits member expressions with MemberExpressions.Split, and checks call form with MemberExpressions.IsCompatible. It trims qualified names with QualifiedNames.GetLastPart and gates the alternate-casing search on NameCasing.Enabled. The converted code around it, such as method-declaration handling and type descriptors, is moving to other shared entry points. If this class keeps its own routes, it either stops compiling or reads state that the rest of the converter no longer updates.

I am mapping each call to its counterpart. CurrentLanguage becomes TargetLanguage.TargetCodeType and InputLanguage becomes TargetLanguage.SourceCodeType. The built-in type checks and the qualifier resolution go through ExpressionTypes. Splitting and form checking go to CodeRuleMatcher.SplitMemberReference and IsValidMemberForm. The last-segment helper becomes ParsingHelper.GetLastNameSegment. The casing switch becomes JavaTargetOptions.ConvertToIdiomaticJavaNaming with UpperFirstCharacter. The import list comes from ProjectTypes.ProjectTypeNames. The value-type test becomes TargetLanguage.IsStruct, and NoteTypeName becomes TargetLanguage.ConvertTypeName. I am not rewriting the lookup logic itself, because the goal is parity and a one-to-one mapping keeps review simple.

One spot is more than a rename. In the type-hierarchy substitution, entry.TypeInfo.TypeParameters is assigned directly to typeParameters. In the new shape it probably holds raw text, so I pass it through GenericTypeFunctions.GetTypeArguments to get the list that the index comparison against typeParameters[index] expects. I should confirm what that property now holds, because a mismatch would quietly stop generic substitution. I also need to check that TargetLanguage.ConvertTypeName has no side effect the old NoteTypeName lacked, since its return value is discarded here.

Some behaviour has to survive as it is. The class-definition check still reads from the source language in one method and from the target language in the reverse method. The two can differ, and the comment says so, so I keep that asymmetry and only rename the properties. Split still rewrites the expression by ref while the cache key keeps the original text. An empty member name still returns null without caching. IsValidMemberForm must keep writing hasArguments before the filters that read it, and in the field path it must still run before both the local search and the cache read. The alternate-name search still adds the capitalised form only when the option is on.

Other code has to move with this. The files calling the old helpers are being switched in the same sweep, such as the method-declaration converter and the type-descriptor code. Once nothing references the old helpers they can probably go, but I should search the project before deleting anything.

Tests should pin down several cases. A C# source with a namespace line is skipped in the forward method and handled by target language in the reverse one. Indexing a non-array string yields char. A parenthesised cast to a struct name is recognised. With idiomatic Java naming on, a lowercase member name finds the capitalised method or field. A member inherited from a generic base has its type parameter replaced by the supplied type argument. A qualified candidate name matches on its last segment.